The rocket-firing code in WeaponSystem is hard to follow. Its nearest-target search uses throwaway names like distLe, One and di. The spawned rocket is held as new1 and prog. The Instantiate result is cast to GameObject even though the prefab call already returns that type. Similar cryptic names appear across the project's other scripts.

Rename these locals so a reader can see at a glance what each one holds. The behaviour must stay exactly the same. That means the same target choice, the same car-mission boosts, and the same fallback when nothing is alive.

Right now the fire routine clears currentTarget. It then walks AllTarget (DemolitionHeliOne) and AllTargetCar (NoEscapeOne), skipping dead entries. It keeps whichever living one has the smallest Utils.DistanceFast to thisT.position, with both loops sharing the running minimum that starts at 100000. It then instantiates RocketT at pos with the weapon's rotation and grabs the Rocket component. On car missions it doubles MAX_VITESSE and triples VitesseChercheuseX and VitesseChercheuseY. It calls SetInit with myHeli.SpeedForward, and then either hands over currentTarget or turns off isTeteChercheuse.

None of that logic is wrong. The problem is only that distLe, One, di, new1 and prog say nothing about their role. I'll call them nearestDist, target, dist, rocketObj and rocket. The existing comment that mentions the shared minimum by name has to follow the rename, or it will point at a variable that no longer exists.

I'm dropping the (GameObject) cast on Instantiate on the assumption that RocketT is declared as a GameObject, so the generic overload already returns that type. That still needs a look at the field declaration before I rely on it. If RocketT turns out to be typed as Object, the cast has to stay.

I'm deliberately not merging the two nearly identical loops into a helper or a common interface. That would touch the target classes and go beyond a pure rename, and the shared minimum between the loops is exactly what makes the nearest target of either kind win. The French field names on Rocket (MAX_VITESSE, VitesseChercheuse, isTeteChercheuse) are public members probably set elsewhere or in the inspector, so they stay.

The same tidy-up goes through other scripts in the same spirit: Ladder segments, the RaceCheckpoint distances, and the myAircraft-to-myCar fields. Each needs every use of the renamed local or field updated within its own scope.

A test should pin down three things, all of which should match the behaviour before the rename:
- With a nearer living car and a farther living heli, the car is chosen.
- Dead targets are ignored.
- With none alive, the rocket ends up with isTeteChercheuse false and currentTarget unset.